Where the SAP stock request is built, the locals are named `rq` and `rq2`, which say nothing about their contents. One holds the store list and the other holds the article codes. Readers have to trace each one into `I42Datos` to tell them apart. The names should say what the values are, with no change in behaviour.

The request to `ServicioConectadoSAP.I42Datos` is built in two places. One is inside the loop over `chunks`, where each chunk of article codes becomes its own request. The other is after a list `codigos` has been gathered. Both places do the same thing. They create an `ArrayOfString` holding "7000" and assign it to `Tiendas`. They create a second `ArrayOfString`, fill it with the article codes and assign it to `Articulos`. Both set `Almacen = "X"`. The names `rq` and `rq2` hide which array is which, so it is easy to swap them by mistake when editing.

I'll rename them `tiendas` and `articulos` to match the properties they feed. I'm choosing a rename over pulling the duplicated setup into a shared helper so that this stays a pure readability change with nothing new to review. The values, the "7000" entry and the "X" warehouse all stay exactly as they are. Both are method locals, so nothing outside the methods depends on the old names. A test, if any, only needs to confirm that the request still carries the same stores and articles, since the names have no effect at run time.